Working out prices from a product's VAT-inclusive cost gives wrong figures in three places. With no margin applied, Retail comes out as the cost plus its VAT again: a 12.00 cost at 20% shows Retail 14.00 instead of 12.00. With a margin, the ex-VAT cost is found by taking the selling-price VAT off the inclusive cost, so it shows 9.00 instead of 10.00. At zero VAT with a margin, Cost is overwritten with the marked-up price, so each recalculation builds on the last. Cost, ex-VAT cost and retail should stay consistent and stable.

The cost handler starts from the VAT-inclusive _Products.Cost and divides by _Vat to get Exc_V, the ex-VAT cost, and vatamt as the difference. The no-margin branch then sets _Retail to (Cost - Exc_V) + Cost. That counts the VAT twice: the VAT is already inside Cost, and it gets added on top. Retail should just be Cost, which still leaves RetailEx at 10.00 and VatAmt at 2.00 for a 12.00 cost at 20%.

In the margin branch, vatamt has been reassigned by the time CostPriceExcl is set; it is now the VAT on the marked-up selling price. So Cost - vatamt mixes the selling-price VAT with the purchase cost, which is where the comment's 12.00 - 3.00 = 9.00 comes from. The ex-VAT cost was already worked out as Exc_V before the markup, so I use that. It is more direct than re-dividing, and it matches how the no-margin path thinks about cost. CasePriceExc is derived from CostPriceExcl, so it becomes correct as well.

In the zero-VAT margin branch, Cost is set to _Retail, the marked-up price. The next time anything reads Cost, the margin gets stacked again. Cost should be the ex-VAT cost, so I set it from CostPriceExcl, which is the right value when there is no VAT. I need to check that CostPriceExcl is set before this point in that branch. Otherwise Cost could become zero or stale.

Tests should pin these down. At 12.00 cost and 20% VAT with no margin, I expect Retail 12.00, RetailEx 10.00, VatAmt 2.00. With a margin, CostPriceExcl should be 10.00. At zero VAT, running the calculation twice should leave Cost unchanged.